The schedule and data selector enums are still named after the DRANOVEX product family, but they describe the shared VAS schedule and data kinds used on every transport (Bluetooth, RF, USB, FTDI) and in the driver API. The prefix misleads readers and callers. They should go by a VAS-prefixed name everywhere, with no change in behaviour.

In this Bluetooth protocol class, ReadSchedule, WriteSchedule and ReadData take DRANOVEXScheduleType and DRANOVEXDataType. They pass them straight through to the commands object, which builds the bytes. The other transports, the protocol interfaces, and DriverEndpoint in the API use the same two enums. The rename to VASScheduleType and VASDataType only holds if every signature moves together, because the interfaces (for example the ReadData declaration behind IHasDataProtocols) must keep matching their implementations. A partial rename would not compile. DRANOVEXDeviceType is a separate concept, so it keeps its name, as the BLE release-transmitter check in DriverEndpoint still does.

In this file, I only swap the parameter types. Values flow through unchanged, and the command building, MAX_SECTORS and SECTOR_SIZE stay as they are. ScheduleRequests.GetConfigType and the enum declarations probably need the same rename, and I still need to check other callers. A test should pin that each enum member keeps its underlying value and that each command's bytes come out identical. It should also check that Temperature on BLE release transmitters still maps to Separation.